When all ten item slots are full and the player tries to take the door battery back, nothing happens, but the screen then stops responding to taps. The battery should stay where it is and taps should keep working, so the game does not lock up.

In the door_battery_int == 1 branch, the code looks through the ten slots for one whose sprite is btnEmptyPicture. When it finds one, it takes the battery, hides img_door_battery_open and breaks out of the loop. When every slot is full, the loop ends without doing anything, and touch_bool stays false. Touch input is probably cleared earlier in this handler, as it is in the greens handler, so the player is left stuck. I want the full-bar case to give touch back straight away. Other branches use Invoke("touchBool_on", 0.5f), but nothing plays or animates here, so there is nothing to wait for.

The smallest fix is a check on i == 9 after the empty-slot test, inside the loop, that sets touch_bool to true. If slot 9 is the empty one, the break runs first, so that check is never reached and the normal take path is unchanged. The comment needs updating to match. The room test for a full item bar should include door_battery_int at 1 with the taps PushButton_door and door_battery. It should check that the saved value stays 1 and that taps still respond afterwards.